The basket order grid still calls the old formatter classes for its trading rules and labels. These are the cash-support check for an order type, quantity validation against the lot step, volume formatting, and the product type label. Those helpers have moved: lot and quantity rules now belong with the order logic, and product type naming belongs with the cached instrument. Other order-entry and account views already use the new homes. The basket grid should do the same, so it keeps building and shows the same values and messages as the rest of the trading UI.

Today the basket order grid leans on PriceFormatter for three unrelated jobs. When a basket order carries a cash amount, it calls PriceFormatter.SupportsCash on the order type and returns the translated "cashIsForbiddenForOrderType" message if cash is not allowed. Quantity validation goes through PriceFormatter.ValidateQuantity. For cash orders that check uses the asset's MinChange and the cash value. Otherwise it uses PriceFormatter.GetLotStep for the account, instrument and product type, together with the quantity. Two volume columns format doubles with PriceFormatter.FormatVolume. The product type column, case 34, calls InstrumentFormatter.FormatProductType.

The cause is a split of those helpers into better homes. Lot-size, lot-step, cash support and volume formatting now sit in Trading.Orders.LotLimits. Product type naming now sits on CachedInstrument. The related order entry panels and the trade grid are being moved over in the same pass, and some of them also switch from Instrument to IInstrument. I could keep thin forwarding methods on PriceFormatter and InstrumentFormatter so this file stays as it is. But that would leave two paths to the same rules, and the other call sites already point straight at the new classes. So I call the new locations directly and keep every argument exactly as it is. That includes the cash ternary, SessionSettings.IsQuantityInLots and _basketOrder.ProductType.

Nothing about behaviour should change. The guards stay in place: the early empty string when GetCash() is non-null, the value-is-double and null-instrument checks, the long fallback to Utils.QuantityFormat, and the empty string in case 34 when there is no instrument. The one thing I still need to look at is whether the new methods accept what this file passes them. GetInstrument() may now return IInstrument, so I have to confirm that LotLimits.GetLotStep, LotLimits.FormatVolume and CachedInstrument.FormatProductType take that type. The ProductType enum cast in case 34 also has to match. I should also search the rest of this file for any remaining PriceFormatter or InstrumentFormatter uses that are easy to miss.

For tests, a cash basket order with an order type that does not support cash should still produce the same translated message. Quantity validation should give the same result for a cash order checked against MinChange and for a non-cash order checked against the account lot step. The volume columns should render the same text in both lots and units modes. The product type column should show the same label as before, and an empty string when the instrument is missing.